The add-sets command and related set-copy and save-as code no longer build against the updated shared radio-management and utility APIs. They need to compile again while keeping the same dialog choice for adding sets and the same naming behaviour.

Right now the command calls NeedAddReferForEmbeddedSets() directly on setCategory. That call no longer resolves, probably because the member now lives on SetCategoryOpBase and not on the type setCategory is declared as. I could change the declared type, but that would ripple into callers. A conditional cast, checking that the result is true, keeps the fix local. A category that isn't a SetCategoryOpBase gives null. That counts as false, so only the first clause decides, the one checking IsBLEmbeddedRecord and isMultiSetSupported. I still need to check that every category that should need references does derive from SetCategoryOpBase. If one doesn't, it would quietly skip the plain add-sets dialog.

Other call sites need the same kind of adjustment. GetProperCopiedName now gets an explicit length argument of 120. A NameUtility reference is fully qualified as global::CommonUtility.NameUtility so it binds to the intended class. A test should check that a SetCategoryOpBase category needing references opens the plain add-sets dialog. It should also check that a non-embedded category without multi-set support still opens that dialog.